A view-element filter can only report whether it applies, along with a reason string. The drawing code needs to know whether a filter hides an element or recolours it. Also, a ViewMark has to require an owner, even for marks that belong to no one. Filters should be able to hide or colour elements, and marks should be allowed to have no owner.

Today IViewElementFilter.For returns a nullable (bool Applies, string Reason). Its default IQueryContext overload forwards to the IModelView overload. The Reason text is only useful for explaining a decision. It says nothing about how to draw the element. Gather now asks the filters in turn whether one hides an element, stopping at the first that tests as `{ Hide: true }`. So the tuple becomes (bool Hide, string Color). A filter can then drop the element or hand back a colour, probably to be merged into the element colours the way the beyond-elements get "#9ca3af". Null still means the filter has no opinion. Every IViewElementFilter implementation has to change its return shape, and I still need to find them all.

ViewMark's constructor required an owner string. I am making the owner an optional nullable parameter, so marks built with no owner stay valid. Code that reads Owner must now cope with null.

Tests should pin down three things. An element with a Hide filter is left out of the gathered parts. An element whose filter returns Hide false is still drawn. A ViewMark built without an owner reports a null Owner.